Some local variables in the Android services have names that mislead or say nothing. In the card-scan handler, the string built from the card's expiry year is called expMonthString. In the certificate code, the subject key identifier bytes sit in a variable named by. Readers misjudge the code, so rename these to say what they hold, with no change in behaviour.

After a card.io scan, the handler turns cardData.ExpiryYear into a string. If that string has four characters, it parses the last two into a short; otherwise it casts ExpiryYear directly, and it falls back to zero. The logic is fine, but the string is named expMonthString even though it only ever holds the year. That invites someone to assume month handling happens here. Further down, the certificate loop takes an extension's RawData and, when it is longer than 2 bytes, copies everything after the first two bytes into a buffer named by. It then hex-formats that buffer into skid. Calling the buffer keyIdentifier tells the reader what those bytes are.

I am only renaming, matching the same cleanup in the print services (pda, m_IpAdressPort). I am leaving the nested ternary and the fixed two-byte skip as they are, because restructuring either would mix a behaviour change into a naming pass. Every use sits inside one statement or block, so no other references need updating. Existing tests should pass unchanged. If any test exists, it should pin the four-digit-year truncation and the skid hex output.